The logger manager logs something when an attempt to unlock a logger succeeds, when it fails because the logger is locked out, and when it fails with attempts still left. Those messages should be fixed, shared texts, so the wording stays consistent and the remaining-attempts count is reported.

The constants class in Belmeto.SymProCommon already holds shared values such as ThermistorBuiltInScaleFactor. It has nothing for the unlock outcomes the logger manager needs to log. I am adding a nested PortalApp class with three messages: one for success, one for a locked-out logger, and one format string whose {0} takes the attempts remaining. A nested class keeps these messages grouped and apart from the numeric scale factors. Keeping the texts in shared constants, and not as literals at the call site, lets tests and callers compare against the same strings.

The logger manager code that logs these messages still needs a look. The attempts message must go through string.Format with the count, or the literal {0} ends up in the log. A test should check that each unlock outcome logs its matching message, and that the formatted attempts text carries the actual remaining count.